The scripted test double in the CleanCash unit tests exposes its fake communicator under the name Communicator. That name probably collides with a member that CcspUnit already has, so the test class hides an inherited member. This draws a compiler warning, or breaks the build under stricter settings or toolchains such as Mono, and it makes unit.Communicator ambiguous to readers: is it the real channel or the script? The tests should build cleanly, and it should be obvious that assertions inspect the scripted fake. What each test checks should stay exactly the same.

ScriptedUnit derives from CcspUnit and overrides CommunicatorFactory so that the unit under test talks to a ScriptedCommunicator instead of a serial port. It stores that fake in a public readonly field called Communicator. OpenUnit sets its Answer delegate so that IQ is answered with an identity frame and everything else goes to the test's own callback. The tests then read Communicator.Sent to check which frame names went out (IQ, SIQ, STR, RH, SQ, RR) and, in three cases, the fields of specific frames.

The trouble is the field's name. CcspUnit is built around a communicator obtained from CommunicatorFactory, so it probably keeps that object under a member called Communicator. A derived public field with the same name silently hides it. That is a hiding warning at best, and under a compiler or settings that treat it more strictly it stops the test project from building. The other work in this batch is about making the utility behave under Mono, so a clean build there matters. Even without the compiler complaint, unit.Communicator reads as if it were the unit's own channel and not the test's script. I still need to check the base class to confirm the exact member I'm colliding with.

I could mark the field with new to make the hiding explicit. That would only silence the symptom and keep the confusing double meaning. Renaming the field to something that says what it is, Scripted, removes the collision and makes every assertion read as "what the script saw." The CommunicatorFactory override just returns the renamed field, so the unit still receives the same instance.

The rename is mechanical, and every use has to follow. That covers the Answer setup in OpenUnit, the Sent check after the status query, the sequence and Fields checks in the receipt test, the RR filtering in the storage-full test, the DoesNotContain check in the argument-validation test, and the Single() check in the SetPOS test. Missing one would fail to compile, so the compiler will catch stragglers. No production code changes for this, and the test expectations themselves stay identical.

No new test is needed. What matters is that the existing ones still pin the same behavior and that the project builds without the hiding diagnostic. In particular the suite should keep asserting that IQ comes first, that RH carries the receipt fields unchanged, that RR is sent twice with trailing 1 then 0, that invalid receipts never reach RR, and that SetPOS sends exactly one frame with "12;13".